Dragging a docked window always turns it into a floating window at once. We want an opt-in mode, set through `IsTabbedDraggingEnabled` on the dock site, in which the window stays tabbed where it is until the drop. While it is dragged and no dock guide is selected, an outline should show where it would float. Windows that cannot float are always dragged this way. Dropped on a guide, such a window docks there. Dropped anywhere else, it floats at the outlined spot if it can, and otherwise stays exactly where it was, with no empty floating host left behind.

Today `UndockingMouseHandlers.Update` works out the host under the pointer, shows its guides, clears `SelectedTarget` and the dock preview, and returns early when there is no host. `Complete` passes `target == null` as the cancel flag to `CompleteFloatingWindowDrag`, so a drop away from every guide counts as a cancel. In the site, a held-back host (`dockHost.WdN()`) then goes to `DockingManager.ncK` whether the drag was cancelled or not, and its result is ignored. Nothing shows the user where a held-back window would land, and nothing puts the windows back when they cannot float.

First I stop treating "no guide" as a cancel. `Complete` will pass false and let the site decide. In `CompleteFloatingWindowDrag`, a held-back host that was really cancelled, or whose `ncK` attempt fails, gets reset through `nd0(null)`, clearing `Idb` and calling `Fus()`. What each of those does exactly still needs a look, but together they probably return the windows to their container and discard the host. The guide path is unchanged: a target that `RcU` docks successfully still returns early.

Second, `Update` needs to keep going when there is no host under the pointer, because that is exactly where the float preview matters. I'll move the guide hit-testing into an `UpdateGuides(host, screenPoint)` helper that runs only when a host exists. After it, I show the float preview only when all of these hold: no target got selected, a screen point exists, the dragged host holds its windows back, and every window in it has `CanFloatResolved`. A window that cannot float should never show a spot it will not go to. `Close` must hide this preview as well as the guides.

For the preview itself, I could reuse the `DockingOverlayPopup` that draws the guides. But that overlay is tied to a host and its bounds, while the float location can be anywhere on screen, even outside the app. So I'll use a separate borderless window. It is transparent, topmost, not in the taskbar, not activated, not focusable and not hit-testable, and it holds a `FloatPreview`. The non-hit-testable part matters: otherwise the outline sitting under the pointer could get in the way of hit-testing the guides beneath it. Its size comes from `wuB()` and its position from `dockSite.PointToScreen(Iu8() ?? default)`. I create it lazily, move it on each update, and close and null it when it is hidden.

Other pieces must agree with this. The site needs the public `IsTabbedDraggingEnabled` option, and `vLG()` should return it instead of false. The chromed window's `BeginDrag` has to start a drag even though the held-back host's window stays hidden, so the visibility guard in the control's `BeginDrag` has to go. Its `DragMoved` should also feed the dragged position into the host through `qui`, so that `Iu8()` follows the pointer and the preview tracks the drag.

Tests should pin down two cases. First, a tool window that cannot float, dropped away from guides, stays in its original container in the same order, with no floating host left; dropped on another container's center guide, it becomes a tab there and is not floating. Second, with tabbed dragging on, the window stays in its container during the drag, exactly one preview appears and is visible, and after the drop the window floats at the position the preview had.